The ribbon tab comparer in ToolsetWrapper refers to its comparer interface by a partial name, "Collections.Generic". As other namespaces are added to the project, that name can resolve to the wrong place or fail to compile. The tab sorting should keep building and behave as before.

RibbonTabComparer implements IComparer(Of RibbonTab) and orders tabs by their integer Tag. Both its class-level Implements clause and the Implements clause on Compare use "Collections.Generic.IComparer". VB resolves that partial name against the enclosing and imported namespaces. If the project now has, or probably gains, a namespace whose child is called Collections, the lookup goes there instead of to System. The build then breaks, or the name becomes ambiguous.

I'll write System.Collections.Generic in full. The sibling pnlProjectData already uses that form for ResxFiles, so the code stays consistent. A Global. prefix or a file-level Imports would also work, but they are heavier than this. Both clauses must change together, or the interface and the method's Implements target won't match. The Compare body stays as it is. A check should confirm that the project compiles and that the tabs still sort by Tag.